The headless host logs the room, the item close-up, the item bar and the clear screen as they change. It says nothing when an object in the stage appears or disappears, such as a freezer drawer swapping sprites when it opens. A player following the log, or a test checking a puzzle step, can't tell what became visible. The log should report each room object that is newly shown or hidden.

Today Poll only compares three strings (room, upview, items) against their last values and watches the clear screen's activeSelf. Nothing tracks the objects under the stage, so a step like opening the freezer leaves no visual trace in the output. The tests can check it only by reading private fields through reflection. I want Poll to also snapshot every descendant of the StageBehavior, skipping its own transform. I'll include inactive ones so hidden children are still present. For each object I record whether it is visible: activeInHierarchy, and its SpriteRenderer is not disabled. Objects with no renderer count as visible when active. Then I compare that snapshot with the previous one and log "[shown] " or "[hidden] " plus the object's name for each flip.

On the first poll there is nothing to compare against, so nothing is logged. That avoids flooding the output with every object at startup. Objects that show up later are simply recorded without a message. I keep the old snapshot in a dictionary keyed by GameObject and replace it wholesale each poll. Logging in enumeration order means a swap's two lines come out in the order the two objects sit in the hierarchy, not always hidden before shown. A test can pin that ordering: after the freezer opens, "[hidden] bg05.freezer.tops0" should appear directly before "[shown] bg05.freezer.tops1".